When printer discovery is started with an IP string that is not a valid address, the background discovery task fails before it searches anything. Listeners then never receive the "uninstalled printer search completed" signal, so any UI waiting on it stays in a searching state. An invalid IP should be handled like any other discovery failure: the error is caught and logged as usual, and the completion signal still fires so callers always learn the search has ended.

Inside the Task.Run, the code picks the address before the try block. With an empty ip it calls FindLocalUninstaledPrinters and keeps IPAddress.Broadcast; otherwise it calls IPAddress.Parse(ip). It then calls SetIPAddress and attaches the PrinterFound and DiscoverCompleted handlers. Only discover.Discover() is inside the try whose finally raises UninstalledPrinterFoundCompleted and detaches the handlers. So a malformed ip makes IPAddress.Parse throw (probably a FormatException) outside the try. The catch never sees it, the finally never runs, and the completed event is never raised. Since the exception is inside Task.Run, it probably just faults the task unobserved. The same is true if FindLocalUninstaledPrinters throws.

The fix is to move everything after constructing the discoverer into the existing try. The catch then logs the error and the finally always signals completion. I could validate with IPAddress.TryParse instead, but that would add a separate error path. It would also leave FindLocalUninstaledPrinters and SetIPAddress uncovered. Keeping the discoverer's construction outside the try matters, because the finally unsubscribes from it. Unsubscribing handlers that were never attached is harmless. I'll update the finally comment to mention the invalid-ip case. A test should pass something like "not-an-ip" and check that UninstalledPrinterFoundCompleted fires exactly once. It should also confirm that a valid ip and an empty ip still signal completion once.